The courier screens do not work. Uploading a courier dispatch file, opening the dispatch grid for a courier and date, and searching the courier list all fail at once, because the service methods behind them throw NotImplementedException. Each upload line is courier code|POD number|date (dd/MM/yyyy)|client code, and the client code may be missing. Uploads should store each line and report how many were saved. Uploading a POD number that courier already has should update it, not duplicate it. The grid should list a courier's PODs for a given day with client names. The courier search should match on code or name.

All three methods in this class are stubs that throw NotImplementedException. Nothing calls the database, so any screen that reaches them fails. The stubs still import System.Collections.Generic, System.Data and Model.Paramaters, and none of these are needed. The sibling master classes are getting the same treatment, and they lean on shared helpers that are probably on the common base: getDownloadPath, SafeFileName, ExecuteNonQuery, Param, GetDataTable and ToZipFile. I want this class to use the same ones.

For InsertUpCorierDispatch I read the uploaded file by name through SafeFileName and getDownloadPath. I skip blank lines and split each line on '|'. Each row becomes an insert into courierdispatch with an on-conflict clause keyed on firm, courier code and POD number, which updates the date and client on a repeat. A bulk load would be faster, but it would not give a per-row count and it would make re-uploads awkward. The per-line upsert makes uploading the same file twice harmless. The date is parsed exactly as dd/MM/yyyy with the invariant culture, so a server's locale cannot swap day and month. A fourth field is optional, and when it is missing the client code is stored as null. The method returns the count followed by "dispatch(es) saved".

getCourierGridDetails selects POD number, dispatch date, client code and client name for the firm, courier and date. It passes tdCourierdate.Date so that any time part on the argument cannot break the equality. The client join is a left join, so a dispatch with no client, or an unknown client, still appears.

getCouriermaster matches the search string against code or name with ilike. It orders by name when tcOrdercriteria contains "name" in any case, and by code otherwise. A null criteria is passed as an empty string. Tests should pin down several things. A file with blank lines loads, and a three-field line stores a null client. Re-uploading a POD updates the row, and the count message reflects it. The grid filters on exact day. The search ordering follows the criteria.